The play-testing console cannot drive drag-style UI today. When I use the tap command on a handler like OnDrag, OnBeginDrag or OnPointerDown, the tool refuses it because the method takes a pointer event argument, and there is no command to set where the mouse is. That means joysticks, sliders and drag gestures cannot be exercised from a script. I want tap to work on these event-system handlers the way the UI would call them, and a command, mouse X Y, that sets the mouse position before such a call. The help text should list it.

Right now the tap path splits the target into a component name and a method name. It picks the first public method with that name whose parameter count is zero when no argument is given, or one when an argument is given. Then it converts the argument with Convert.ChangeType to that parameter's type. A handler like OnDrag(PointerEventData) has one parameter, so a bare tap matches nothing and First throws. Passing an argument also fails, because a string cannot be converted to PointerEventData.

The fix is to leave PointerEventData parameters out of the count when matching. When there is no user argument and the method still has a parameter, I pass a fresh PointerEventData, so OnDrag and similar handlers resolve and run like normal taps. The test harness can construct PointerEventData with no arguments, so that is all it needs. Methods with no parameters still get null args, as before. I am not adding a separate "drag" command, because tap already wraps the call with exception capture and Engine.Frame, and reusing that path is simpler. One catch: a method that has a PointerEventData parameter plus another parameter would match when given an argument, but the argument would be converted to the first parameter's type. That case probably does not come up in the event interfaces, which take only the event data.

Handlers usually read the pointer position from Input.mousePosition rather than from the event data, so I am adding a "mouse X Y" command that sets Input.mousePosition from floats parsed with the invariant culture. That relies on the stubbed Input exposing a settable mousePosition, which I still need to confirm. The usage string gets the new command too. A test should run "mouse 100 50" and then tap a joystick's OnDrag, and check that the handler runs with the position it sees and that no exception is logged. It should also confirm that plain taps and taps with arguments on ordinary methods still resolve as before.